The dialog question models in the Core models namespace let callers set Callback, Question, Message, CancelOption and ConfirmOption, but those values can never be read back. The view that shows the dialog cannot get the text, the options or the callback, so the alert cannot be displayed or answered. Each of these properties should be readable as well as settable.

At the moment each of these properties on the dialog model is set-only: the setter writes to a private field (_callback, _question, _message, _cancelOption, _confirmOption) and nothing exposes it again. The XML docs on them even say "Gets ...", so the intent was clearly to read them. Whatever renders the dialog has to read the question text, the message, both answer options and the callback so it can report the chosen DialogOptionResult. With set-only properties, none of that is possible from outside the class. The related view model now builds the question with an object initializer that sets Question and Callback, which needs only the setters, but the consumer still has to read them back.

The simplest fix keeps the existing backing fields and adds a getter to each property that returns its field. I keep the private fields rather than turning these into auto-properties, because other members of the class may still use the fields directly. The sibling models get the same change: the cancel-only question, the answer model with OptionResult, Text and IsDestructiveAction, and the model with ID, Question and AccessibilityId. A test should set each property and check that it reads back the same value. It should also check that invoking the callback read from the model calls the delegate that was assigned.